When a stage opens, the help overlay appears, but a drag on the board while help is still showing also draws a line and counts as a move. The first touch should only close help. The board should not react, with no line, no move counted and the hint left in place, until help is gone. After that, play should work normally.

Today `HelpClickDown` only sets a 0.2 s delay, `t = Time.time + 0.2f`, so the click that opened help does not close it at once. The board knows nothing about help, so a drag with help showing both closes help and connects cells. I will set `LuuStatic.isKhoaHelp = true` when help opens. Board input probably needs to check this flag and ignore the gesture while it is set. The flag must then be cleared after help is dismissed, likely in the same component; that still needs a look. A shared flag is better than having the board check each frame whether a "Help" object exists. That check could pass as soon as help is destroyed on mouse-down, and the rest of the same drag would then still draw.

The tests have to follow. In this file, `Stage` now clicks an empty spot (6,6) after loading so help is closed first. The Escape-and-return test does the same before `SolveStage1`. The help test calls `Start` directly and drags "0,0 1,0 2,0". It should pin down that help is gone, "1802" does not exist, Moves0 still shows "Number/0" and "Fill-2(Clone)" remains. A second identical drag should create "1802", show "Number/1" and remove the fill. `ResultTests` needs the same dismissal. After a reload it also waits 0.2 s for the delay.